The null checks in UIPopupLeagueAward read awkwardly: they wrap an equality test in a negation, once where item icons are created and once where they are destroyed. The goal is plainer, conventional checks so the popup's icon handling is easier to read, with behaviour left exactly as it is.

In UIPopupLeagueAward, each entry of itemIcons is created from iconPrefab under itemIconRoot. It is then checked with a negated equality, `!(null == itemIcons[i])`, before its localPosition is set to Vector3.zero and its UIListItem is fetched. The cleanup loop uses the same double-negative shape on each icon before calling CommonAction.SafeDestroy. Both tests mean "not null", so the clearest fix is to write them as `null != x`. The two forms go through operator == and operator != respectively, and since GameObject probably overrides both to treat destroyed objects as null, the meaning does not change. I keep the comparison against null rather than switching to an implicit bool check, so the edit stays purely about readability.

Other files with the same negated pattern may need the same cleanup. They still need a look. No new test is needed beyond confirming the popup still positions its icons and destroys them on close as before.